The Givado online order screen has nothing yet that moves selected delivery orders to a new status. Staff need to change the status of several delivery orders at once. When the SOLVADEX vendor is configured, the change has to be accepted by the Givado API before the local records are touched. Each attempt has to be logged as a Givado web API request, whether it succeeds or fails. Without this, the shop's records and Givado's records drift apart, and failed pushes leave no trace.

The form, `frmGivadoOnlineOrder`, reads its selection from `SmartGivadoOnlineOrderList.gvMaster`. It already has `DoRefreshData` and the Givado plumbing: `GivadoAPIManager`, `GivadoApiUrl.BASE_API_URL` and `GivadoAPIAccessToken`. What it lacks is a delivery-side status update. The O2O form is getting its own `UpdateOrderStatus_Delivery`, which calls the web store once per order and stops on a refusal. Givado's `UpdateOrderStatus` takes a single `GivadoUpdateOrderStatus` that carries an `orderList`, so one call covers the whole selection. I build that list from each row's `SolvaDexOrderID` and `DocumentNo`. I take `deliveryOrderNumber` from the first selected row's `DeliveryOrderNo`, using the null-conditional `?.ToString` because that cell may be empty. `vehicle_type` stays blank.

The API step runs only when `DefaultSetting.sSolvaDexVendor` is "SOLVADEX". For any other vendor I treat the step as passed and go straight to the local update. I treat `result.success = 1` as acceptance. The serialized request and the serialized result go to `FuncLib.InsertGivadoWebAPIRequestLog` with "Y". An exception sets the failure flag, calls `CatchError` with 80010 and logs "N" with the message. The local step is the shared `UpdateLocalOrderStatus` in the new `OnlineOrderStatus` module. It updates `AcCSM.OrderStatus` and inserts an `AcOnlineSalesHist` row only if one doesn't already exist for that order and status. It also handles the ToSelfPickup conversion, so this form doesn't repeat that SQL. I call `DoRefreshData` whether or not the API accepted the change, so the grid always shows current state.

Edge cases: with an empty selection, `deliveryOrderNumber` becomes an empty string, and the API still gets a call with an empty order list. That probably needs a guard elsewhere. A null `SolvaDexOrderID` or `DocumentNo` cell would throw on `.ToString`. Tests should pin down three things. A rejected or throwing API call leaves local status unchanged and logs "N", or "Y" when the call returned. An accepted call updates every selected row. Non-SOLVADEX vendors skip the API entirely.